The Strumenti monitoring code in BLLibrary no longer builds with the compiler and language level the project uses. Several calls pass arguments by name, sometimes with a named argument before a positional one. Serial setup refers to an ASCII constant spelling that the comm library does not define. An extra namespace import does not resolve cleanly. Sibling files have matching problems. I want the library to compile again with its current toolchain, with the same runtime behaviour: the same checksum bytes, the same serial settings, and the same messages and flags reported.

Right now this part of Strumenti mixes named and positional arguments all through. The checksum patching in CambiaIndirizzo calls Funzioni.CalcolaChKsum with "bSpecialeSomma: false, 0, bSpecialeXOR: false". That puts a named argument ahead of a positional one, which only newer language versions accept. Every OnShowMessage call passes "bWrongPassword:". The semMonitoraggio and LiberaBus calls name bOccupa and bLibera. ArchiviaLog names bMemorizza and bChiudiAllarme. StartHandlingJob names _bDisableInOutMsg. None of that compiles at the project's language level. The serial setup also uses CommBase.ASCII.Null for XoffChar and lineBreakChar. The other Strumenti files spell that member NUL, so Null is probably not a valid member.

The simplest fix that keeps behaviour is to make each of these calls purely positional. In every case the named arguments already sit in their parameter positions. The mixed form is only legal when that holds. So dropping the names and keeping the values where they are passes exactly the same arguments. For example, CalcolaChKsum still gets false or true for the sum flag, 0, then false for the XOR flag. The 'S' branch still passes false and the 'D' branch still passes true. I could raise the language version instead. But the sibling files are also being brought down to plain positional calls, and to explicit values where they relied on optional parameters (AggiornaStato now gets "-1, false, false"). That points to the toolchain staying where it is, so I keep this file consistent with them.

For the ASCII constant I switch to NUL, matching the other serial-setup code. I expect the value to be the same null character, but I will check the enum definition in the comm library to confirm it. I also drop the "using DBLibrary.Utils" import. It probably either does not resolve or causes ambiguous names. Before removing it I need to confirm that Funzioni, ThreadUtilities and anything else used here still resolve through the remaining imports. If one of them actually lives in that namespace, the build will tell me, and I will qualify that name instead.

One thing must not change while the names go away. The OnShowMessage flag should be exactly as it was. In the Monitoraggio production branch, the "COMError," message in both the CommPortException and generic catch blocks passes true. The existing comment there calls that out as differing from the laboratory branch, where it passes false. All the exception-detail messages pass false. I go through each call so that no true becomes false or the other way round. The same care applies to ArchiviaLog's two trues and its ref argument, and to StartHandlingJob. Its first argument is true, and the second is the Asynch comparison on NodoTCPIPModbusReadingType.

Other parts of the partial class have to change alongside this one, and some already are. Duplicate field and constant declarations such as _infoNodo, _dispositivi, _sendOneMsgEvent and the THREAD_ constants are being dropped from one file. Dati.dtDispositivo references become fully qualified, and the comm enum references move to the Comm form. After this file I need a full build of BLLibrary to flush out any remaining named or optional-argument calls in files I have not touched yet.

For tests, the first check is simply that the project compiles. Beyond that, a test should pin the DomCostante byte that CambiaIndirizzo writes at the checksum position for an 'S' element and for a 'D' element. It should compare those against the values CalcolaChKsum gives with the sum flag false and true respectively. Another check should confirm that XoffChar and lineBreakChar end up as the null character. A last one should confirm that a forced port failure in Monitoraggio still raises the COMError message with the flag set to true.